Showing and hiding views across the fragment and activity base classes is inconsistent. Some places use a base-class SetVisible helper, others do hand-written null checks and set Visibility directly. Different spots need a hidden view to be collapsed or merely invisible. I want one reusable, null-safe way to toggle a view's visibility from any class, with the hidden state chosen by the caller.

Today SetEmptyStateVisibility null-checks emptyState and assigns Visibility to ViewStates.Visible or ViewStates.Gone. The sibling base class routes its toolbar, header, header text and busy overlay through a protected SetVisible(view, bool) helper. That helper lives on one base type, so this fragment base can't share it and repeats the logic inline. I'm moving the logic onto View itself as a SetVisible extension that takes the visible flag plus the state to use when hiding. Callers then write view?.SetVisible(isVisible, ViewStates.Gone). The null-conditional keeps the old null-check behaviour, and Gone preserves the current collapse of the empty state. Passing the hidden state explicitly means Invisible stays available where layout space should be kept.

The other base class has to switch every SetVisible(x, …) call to the extension. It passes Gone on every hide, which probably matches what the old helper did, but that needs a look. While I'm here, I'm expanding the expression-bodied SetEmptyStateTitle/Text/Icon into block bodies to match the style used elsewhere. Their behaviour stays the same. A test should confirm that hiding sets Gone, showing sets Visible, and a null view is tolerated.